Two plotting bugs. First, when plot engine creation fails, even after retries, the text-as-geometry setting that was switched on just before it is never put back. The user's PDFSHX value stays changed after a failed plot. Second, the fit-to-paper scale ignores how many millimetres one drawing unit stands for. A drawing that should plot at 1:106.1 is given a custom scale of 1:1.061. Both should behave correctly so plots and user settings are not corrupted.

Right now BeginTextAsGeometry returns the old PDFSHX value. The comment says that value has to reach EndTextAsGeometry on every path after engine creation, and the progress-creation catch and the finally handle that. The gap is CreateEngineWithRetry itself. If it throws, we leave before any of that cleanup exists, and the user's setting stays altered. The simplest fix is to wrap only the engine creation: on failure, call EndTextAsGeometry(textOld) and rethrow. I could move BeginTextAsGeometry later or widen the outer try, but that would change the order relative to engine creation and the existing try/finally structure. A narrow catch keeps everything else as it is. I also need to update the comment so it says the engine-creation catch restores the value too. I should check that no later path restores it a second time when the engine throws. Since we rethrow before the progress block, that probably holds.

On the scale: denom is already a unitless ratio of millimetres. Each ratio is designW times designToMm over usableW. So CustomScale(1, denom) treats one millimetre as one drawing unit, which is wrong whenever designToMm is not 1. The correct scale is designToMm mm to denom units. The comment's example shows it: 0.01:1.061, which is 1:106.1. When WorldWidth or WidthMm is degenerate, designToMm presumably keeps its earlier default; that should be confirmed. The denom < 1e-6 guard stays as it is.

Tests should cover two things. First, a forced engine-creation failure restores the original PDFSHX value. Second, the example sheet yields an effective scale of 1:106.1.